Setting a currency's Value, like candy or gold, only overwrites the free-game portion. The total then ends up higher than the assigned number whenever paid amounts exist. TakeOut also tells listeners a positive amount, as if the currency grew. Assigning should make the total equal the assigned value, and spending should be reported to subscribers as a negative change.

Right now the Value setter in PropertyIO and PropertyIODouble writes the new value straight into Property[FREE_GAME] and leaves the other sources alone. With PAID at 50, assigning 100 gives a total of 150, which is what the test currently asserts. The comment even describes this as intended, but callers reading Value back expect the number they just set. The fix is to move FREE_GAME by the difference, value minus the old total, so the total lands exactly on the value. The notification stays as total after minus total before, and the comments need rewriting to match. TakeOut currently says _value to onChangeMIC after draining the sources, so a spend looks like a gain. I'll report the spent amount as a negative change instead.

An edge case: FREE_GAME can go negative when the assigned value is below the non-free sources. The difference approach allows that, and it probably needs a look. The tests should pin the sequence. A += 30, then = 100 with PAID at 50, should give changes 30 and 20, a total of 100, and TakeOut(70) reporting -70 while PAID keeps 30. For gold, TakeOut(10.5) should report -10.5.